When I add a slab area in the editor and open the 3D view, the slab bars do not lie between the slab's top and bottom faces. The 3D view should place the bars inside the slab thickness, using the slab's top level and its bar cover distances.

When the slab-area editor saves a polygon, it writes only the checked flag keys into po.Info. The 3D view takes the slab top level and the bar cover distances (cl1, cu1, cl2, cu2) from Info. For a freshly added slab area those keys are missing, so the bars probably end up outside the slab faces. A Slab built from m_Fd, m_Dp and the polygon already works out the four cover values, falling back to the shared settings when Info has no value. So at save time I build a Slab and write Level (from Slab.StandardLevel) and the four cover values back into Info. That way the 3D side reads them the way it already does. I would rather not teach the 3D view a second way to resolve defaults.

One edge case is that Slab reads Info, and some values may already be set there. Writing back what it resolved keeps the cover values already there and fills in the missing ones, but Level is always overwritten with Slab.StandardLevel. A test should add a 180-thick area with D13@200 bars in both directions and open the 3D view. It should check that the slab surface spans 180 in z, that at least one bar exists, that every bar's z lies strictly inside the two faces, and that no dialog appears.